Scrolling is broken in several ways. In the combined horizontal-and-vertical mode with overrun disabled, dragging snaps the content to the top or bottom edge even while it is well inside its limits. A vertical drag released past an edge snaps to the wrong edge, or snaps when it should not. The onScroll ratio reported after paging is meaningless, and the horizontal page ratio even reads the y position. Programmatic horizontal paging moves the content the wrong way. Scrolling should stay free within bounds, clamp only past an edge, page in the right direction, and report sensible ratios.

From the clamping calls I can read the convention. Paging that raises y uses Mathf.Min against _limitRect.top, and paging up (Vector2.up) uses Mathf.Max against _limitRect.bottom, so top is the largest allowed y and bottom is the smallest. Horizontally, Min goes with left and Max goes with right, so left is the largest x and right is the smallest. The edge tests in the ScrollType.Both drag path and in the ScrollType.Vertical release path contradict this. They clamp to top when top is greater than the projected position, and to bottom when bottom is less than it. Those conditions are true while the content is inside the range, which is why it snaps during normal dragging. They are false once the content actually overruns, so it does not clamp when it should.

The fix is to flip both comparisons in each place. The projected y is above top, or it is below bottom. I am not adding a shared helper, because the two sites differ. The Both path uses the raw drag delta, while the Vertical release path scales it by SMOOTH_SCROLL_ADJUST. The top branch in the Both path also ORs in the check that the content's sizeDelta.y is smaller than its size.y, and I am leaving that check alone. With the corrected ordering, content shorter than its viewport is still pinned to top. In the release path the 0 and 1 ratios sent to onScroll stay attached to top and bottom, which matches the comment there.

The page-move ratios have two problems. The first is operator precedence: in firstPosition.y plus screenDimension.y times pageScale divided by _limitRect.height, only the screen term is divided. The second is that one horizontal branch uses firstPosition.y. firstPosition has already been set to the clamped target before onScroll runs, so adding the page offset again would count it twice anyway. The right value is simply firstPosition.y over _limitRect.height, or firstPosition.x over _limitRect.width. I use the same form for all four branches so vertical and horizontal report the same way. Whether this ratio runs from 0 to 1 depends on where the limit rect's origin sits. That probably needs a look, so a test should check what comes out at each limit.

For programmatic horizontal paging, a positive pageAmount is clamped with Mathf.Max against right, the lower x bound. Moving forward must therefore decrease x. That matches the drag path, which pages toward right by subtracting screenDimension.x times pageScale. The current code adds, so the target moves away from right, and the Max passes it through unchanged. Subtracting makes forward paging head toward right and stop there. The magnitude in the existing comment stays valid: a 1080-wide screen with pageScale 1 and pageAmount 2 still shifts by 2160. I still need to confirm that the negative-pageAmount branch clamps against left with Min, so that the new sign works for both directions.

Nothing outside these paths seems to depend on the old behaviour. Any listener on onScroll that adjusted for the garbage ratios would need a look, though.

Tests should cover the following:
- In Both mode with canOverRun false, a drag that stays within limits must not move the content to top or bottom.
- A drag whose projected y passes top clamps to top, and one that passes below bottom clamps to bottom.
- A vertical release past bottom animates to bottom and reports 1; past top, it animates to top and reports 0.
- After a drag page in each of the four directions, the onScroll value equals firstPosition over the matching height or width, and the horizontal case uses x.
- Horizontal programmatic paging with a 1080 screen, pageScale 1 and pageAmount 2 targets the current x minus 2160, bounded by right.